The driver code has small readability problems. A region label is misspelled "Imeplementation". A local holding a PSClientError has a garbled name, "psclientxception". GetApp stores its result in a temporary it never needs. Tidy these so the file reads cleanly, with no change in behaviour.

This is purely cosmetic. The region directive is spelled "Imeplementation", which looks sloppy and makes searching for "Implementation" fail. In the SOAP fault handler, the login path builds a PSClientError from the exception and calls GetAllErrors on a variable named psclientxception. I'm renaming that local to clientError, which says what it holds. GetApp assigns pculib.PCUtil.EnsureValidInstance() to a local proj and returns it on the next line, so returning the call directly is clearer.

None of this should change behaviour. HadError, LastError and retVal are still set the same way, the PSClientError is still created and GetAllErrors still called, and GetApp returns the same instance. The rename is local to the catch block, so nothing else refers to it. A region name has no effect on compilation. No new test is needed. The existing build and any login-failure tests should pass unchanged.